The timestamp concurrency check compares the row's stored timestamp with whatever the object's timestamp member holds right now. If a persist fails after a fresh timestamp has been written into the object but before it reaches the row, every later update or delete of that object fails as "changed or deleted", even though no one else touched the row. The check should compare against the timestamp last loaded or stored for the object, so a retry after a failed persist works.

Today CheckTimeStamp reads the row again through a separate ObjectContext and compares the timestamp there with mi.GetValue(obj), the live value of the member marked with TimeStampAttribute. The manager writes a new value into that member on each insert and update: the next number, a new Guid or the current time. When a persist fails after that write, the object holds a value the row never got. The next attempt then compares the row against that unsaved value and throws, so the object can never be saved again.

The context already tracks the values an object had when it was last loaded or stored, in e.ObjectInfo.Values. I compare the row against the entry in that array at the index of mi within TypeMapping.GetTypeMapping(obj).Members. I don't try to undo the member's value after a failure, because that would mean hooking every failure path. This relies on Values being in the same order as Members, which ObjectContext.GetValues probably guarantees; I still need to check that. I also need to check that mi is the same instance the mapping lists, since IndexOf returning -1 would break the lookup. Objects handed out by a cache manager's ObjectReader may have no state at all, so that reader needs to mark them Loaded and take their current values. Otherwise Values would be empty for them.

Tests should cover these points. Overriding a mapped property in a subclass, like SubPair overriding Text, must not duplicate members, or the indexes would shift. An update must still succeed after an earlier persist of the same object failed. A real change to the row by someone else must still be reported.